In the change-default-password dialog, the old, new and re-enter password boxes start out disabled and stay that way. Ticking the "Change the default password" check box does not unlock them, so no password can be entered. They should be editable only while the box is ticked.

The constructor of ChangeDefaultPasswordDialog disables the password boxes. I can see it disabling maskedTextBoxNewPassword and maskedTextBoxReenterPassword, and probably maskedTextBoxOldPassword in the lines above. Nothing in the code-behind ever enables them again, so checkBoxNewPasswordToBeLocked has no effect. I'll add a CheckedChanged handler that sets the Enabled state of all three boxes directly from checkBoxNewPasswordToBeLocked.Checked. Binding the state to the check box value, rather than only enabling on tick, means unticking locks the fields again. One handler covers both directions, so there is no state to get out of sync.

The handler does nothing until it is subscribed. I still need to check that the designer's InitializeComponent hooks checkBoxNewPasswordToBeLocked.CheckedChanged to it. Unticking leaves any typed text in the boxes, and whether the OK path should ignore that text needs a look. A test should confirm that all three boxes start disabled, become enabled when the box is ticked, and are disabled again when it is unticked.